Procedures kept in subfolders of a Metcal editor project are handled wrongly when packaging and deploying. An item marked to be excluded from the package is matched against the tree only by file name, and only among the project's top-level children. It can therefore be missed, or a different file whose URL merely contains that name can be picked instead. When procedures or content files are copied to the procedure directory, the source is looked up at the project folder plus the bare file name. As a result, files in subfolders are not found. Both should work correctly for items in any folder.

Right now the exclude-from-package branch loops from `project.FirstChild` through `NextSibling` and takes the first node whose `Url` contains `projectFileName`. That has two faults. It never goes into folders, so an excluded procedure inside a subfolder gets no match and is skipped without any message. And because it is a substring test, a top-level "Cal.prc" would match a search for "al.prc". The two copy sites further down build the source as `Path.Combine(projectItem.Project.DirectoryPath, contentFileName)`. That drops the item's relative folder, so `File.Copy` looks in the wrong place for anything outside the project root.

For the lookup, I'll build the item's full path from `projectItem.Project.DirectoryPath` and `EvaluatedInclude`, normalize it with `Path.GetFullPath`, and ask `project.FindChild` for it. I expect `FindChild` to walk the whole hierarchy and compare against node paths, but I still need to check that it searches recursively and how it compares case and separators. `GetFullPath` should fold away any ".." or mixed slashes in the include so the path lines up with the node URLs. I'll keep the projectReference logic the same otherwise: an empty string still means the item is skipped. `projectFileName` may no longer be used after this and is worth checking. For the copies, using `EvaluatedInclude` as the relative source is enough. The destination stays the procedure directory plus the bare `contentFileName`, so deployment stays flat.

A test should cover three cases. First, an excluded procedure in a nested folder is found. Second, a name that is a substring of another file's name no longer matches the wrong node. Third, copying procedures and content from subfolders lands them in the procedure directory, and the existing-file branch is left alone.